The implementation classes in VallaLio.Impl still refer to the public interfaces and enums through the old VallaLioPublic namespace. The shared public contracts now live under AC_MiddleTierPublic, so these references no longer match the assembly we build against. This breaks compilation and keeps the implementation from conforming to the public API. The sub-equation class for the Entry Editor's equations needs to bind to the current public types, with no change in behaviour.

EquationEditorSubEquation implements IEquationEditorSubEquation. It holds an operation string, which stays null for a single-operand sub-equation, a list of IOperand, and an EquationOperationType that starts at NONE. Every one of those types apart from the string is fully qualified with VallaLioPublic. The public contract types now resolve under AC_MiddleTierPublic, so the interface, the field types, the constructor initialisers and the Operands and OperationType property signatures all have to point there. If the property types don't match the interface exactly, the class won't satisfy the contract. I'm keeping the full qualification rather than adding a using directive, to match how this file is already written. The class stays in the VallaLio.Impl namespace, so only the referenced public namespace changes.

Other implementation files have the same problem and move together with this one. That includes the code that builds a Dictionary of sub-equations from the equation queue, ChannelCollection, and DefineMSBands. Some of them change using directives, including a static import of MTEnum. Anything still naming VallaLioPublic anywhere in the solution needs a look. There's no behaviour to test beyond a clean build. One check is worth pinning: a new sub-equation should still report a null Operation, an empty Operands list and OperationType NONE.